Buttons that trigger no enum action, such as a close button on an overlay panel, still have to pass an explicit null action when built as a `SelectorButton`. That is noisy and easy to get wrong. These buttons should be creatable from just their text, colour and font (or image and font height), with the action left out. Existing callers that pass an action must keep working unchanged.

All three `SelectorButton` constructors take a required `Enum action`: the text one with `extraPadding`, the plain text one, and the image one with `buttonFontHeight`. Each is followed by an optional `AutoNetDisable`. Close and utility buttons, like the cross button in the podcast panel, have no action and must write `null` for it. I'll give `action` a default of `null` in all three signatures. Then such callers can drop it, while callers that pass an enum such as a `Trends.Trend` or `Blocks.Block` value bind exactly as before. This is simpler than adding action-less overloads, and it follows how `AutoNetDisable` is already handled.

The main risk is overload ambiguity. The padded text constructor still requires `extraPadding`, so a call with three arguments (string, Color, Font) can only match the plain text one. A fourth argument that is a double selects the padded version, and an enum selects the plain one. The image constructor's first two parameters (string, double) don't overlap the others. I still need to check that `Init` and the image path handle a null action without throwing, and that click or radio-group logic tolerates it. A test should build each constructor with no action, confirm it lays out and can be clicked without errors, and show that enum-passing calls compile to the same overloads.